The shop renewal attribute table's comparers for Display_No and Display_Level_No never report two rows as equal. When keys tie they return 1 in both directions, and they even do so when a row is compared with itself. That is not a consistent ordering, so List.Sort over these rows cannot be relied on to behave. Both comparers should treat equal keys as equal. Tied rows may still come out in any order, but the sort must be well-defined.

Today both ComparerOfDataByDisplay_No and ComparerOfDataByDisplay_Level_No return -1 when the first row should come first, and 1 for everything else. Equal keys therefore get 1 whichever way round they are passed, which breaks antisymmetry and makes Compare(x, x) nonzero. List.Sort assumes a consistent comparer. With this one it may order ties erratically, or it may detect the inconsistency outright. This matters for LevelUpSort, which relies on the Display_Level_No comparer to pull rows set to 1 ahead of the rest. It probably also holds for whatever sorts by Display_No. The smallest fix is to keep the -1 branch as it is and return 0 when the keys are equal, and 1 only otherwise. Both comparers have to change, and their summaries need rewording. The doc comments should no longer claim they never return 0. They should simply note that List.Sort is unstable, so ties come out in any order.

ComparerOfDataByDisplay_Special_No has the same shape, but nothing in this class uses it. Its comment should describe only that comparer, without pointing to the others as sharing its behaviour. Whether it gets the same fix should get its own look. A test should check that Compare returns 0 for equal keys and for a row compared with itself, and has opposite signs for swapped unequal rows. It should also check that sorting a list with many ties completes with the keys in order. It should not assert the relative order of tied rows.